Converting a TMDL model folder to a .bim file in place does not work: a folder already sits at the path the converted file should take, so the conversion cannot finish. The user wants the folder replaced by a single .bim file at the same path that opens with its tables intact.

In `ModelService`'s on-disk conversion, the in-place branch moves the validated in-flight file onto `destination` with `File.Move(..., overwrite: true)`, then calls `File.Delete(sourcePath)`. When the source is a TMDL folder and the destination is that same path, a directory already exists there. Overwriting applies to files, not folders, so the move probably throws. Even if it succeeded, `File.Delete` is the wrong call for a folder. The present comment says the source may be a "file or folder", but this path never actually handles a folder.

My plan is to delete the source folder recursively right before the move and return `destination` at once, so the later `File.Delete` is skipped. Deleting before validation would be wrong. Deleting right before the move means that if the move fails, the checked output stays at its in-flight path and nothing is lost. I also need to update the comments to match. The test should convert a copied sample's TMDL folder, assert that the returned path equals the folder path and that the folder is gone, and then open the result as BIM and check that both tables are there.